In the Speed effect, a non-looping play never really ends. When the state hits ISDEAD with isLooping off, the component stays flagged active and sits in ISDEAD, disabling the renderer every frame until Play is called again. The texture scroll also goes through the built-in renderer property and not the cached renderer. The effect should properly finish and go inactive once a non-looping cycle is done.

Today the ISDEAD case only changes the state when isLooping is set: it sends mState back to WAITING_TO_START. Without looping, nothing changes except mRenderer.enabled = false. mIsActive stays true, so the update keeps running and re-enters ISDEAD every frame. Anything that checks mIsActive would think the effect is still playing. The fix I want is to clear mIsActive in the non-looping branch. That makes a one-shot play end cleanly, and only Play starts it again. I'm keeping mRenderer.enabled = false for both branches, as it is now. Speed2 has the same ISDEAD case, so it needs the same else branch. Its old comment also needs updating.

While I'm here, the texture-offset scrolling uses the renderer property even though the class already caches mRenderer. I'll switch both branches of changeWay to mRenderer so it matches the rest of the class. A test should check that after one non-looping cycle mIsActive is false and the renderer is hidden. With isLooping on, the state should return to WAITING_TO_START.